Leaving the page right after opening it can throw during cleanup. The background task that refreshes the first aider info may end up cancelled before it ever starts. Closing the page should always shut the updater down cleanly, however quickly it happens.

Right now the updater is started with Task.Factory.StartNew(() => UpdateFirstAiderInfo(), m_cancelToken). A token passed to StartNew decides whether the task runs at all, and whether an OperationCanceledException thrown with that token ends it as Canceled. If m_cancelSource is cancelled before the task gets a thread, the delegate never runs and the task goes to Canceled. Anything that waits on m_task then gets a cancellation exception instead of a normal finish; Dispose probably waits on it, and I need to check that. The delegate already uses m_cancelToken through the field, so scheduling it without the token still leaves it stoppable. I could catch the cancellation in Dispose instead, but letting the task always run and exit on its own is simpler and keeps a single way out of the loop.

UpdateFirstAiderInfo has to check the token before its first piece of work, so a task that starts late still returns at once. I need to confirm that. The sibling page that starts UpdateNextFirstAiderInfo has the same pattern and needs the same fix. The using for ViewModels is unused here and can go. A test should dispose the helper immediately after constructing it. It should then assert that no exception escapes and that m_task ends as RanToCompletion rather than Canceled.